The single-signal charts (Maximum Favorable Excursion, Maximum Adverse Excursion, RunUp P/L, DrawDown, net-profit winners/losers and others) take their winner and loser colours, title text colour and template settings from a global main form. Each chart reaches it through a different route: Globals.MainForm, GlobalObjects.MainForm, FormsRegistry.Main, MainModule.Controller or SharedReportItems.CurrentReportUI. This ties every chart to the main window. It can also make a chart use settings from a report other than the backtest report it belongs to. Each chart should use the chart settings of the backtest report UI that owns it, with colours and captions taken from that report's general template.

In this MFE chart, the winner and loser colours are read from Globals.MainForm.MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings. So are the Text_color passed to Tools.Chart_Insert_TradeMarkTitle and the settings object passed to SmartCaption. The chart already holds a MyUiController, which it uses for CambiaStatoSwitchPerNumberDimension. That controller probably knows the backtest report UI the chart lives in. That makes it the natural owner of these settings, rather than a process-wide form. The other chart classes each use their own global accessor, so the source of chart settings is inconsistent. The DrawDown chart even skips MyReportGeneralTemplate when reading its colours but uses it for the title.

I'll route every read through MyUiController._mybaktestReportUI.MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings. I'll keep the rest of each path as it is, so only the root changes, except that the DrawDown colour reads also gain MyReportGeneralTemplate. One alternative is to repair each global accessor separately. That would keep the dependency on a single main form, and charts in a second report window would still pick up the wrong template. Passing the settings object into each render method is another option. It would touch every call site, whereas the controller is already there.

The same substitution has to go into the net-profit, RunUp_PL, MAE and DrawDown charts, plus any other chart that still uses a global. I need to check that _mybaktestReportUI is reachable from MyUiController in every case. I also need to check that it is set before any chart renders, because a null there would throw where the global form used to work. The ordering stays the same: the series colours are still assigned after captions and settings are applied. A test should render a chart under a report whose template has different winner, loser and text colours from any other open report. It should then assert that Series[0] and Series[1] and the title use that report's colours.